The add-in releases the active explorer COM object right after handing it to a new wrapper, and the wrapper then works with a released object. Separately, if updating settings or options throws, the subscription scheduler stays paused for good. The wrapped explorer should stay alive, and the scheduler should always resume.

In the explorer setup, when `explorersList` is empty, I call `WrapExplorer(explorer)`. But the cleanup block then calls `NGUtils.ReleaseComObject` on `explorer` whenever it is non-null. Its comment claims the wrapper "keeps its own use", but the wrapper holds the same RCW, so releasing it pulls the object out from under the wrapper. Adding an `AddRef`-style copy would be heavier than needed. Instead, once the wrapper takes ownership, I set `explorer` to null so the cleanup skips it. References that are not wrapped, such as one that is already wrapped, are still released. I also reword the comment to match.

For the scheduler, `scheduler.Resume()` runs right after `scheduler.Update()` inside the try. Any exception from `Update` or earlier work therefore leaves the scheduler suspended, since the catch only reports the error. I move `Resume` into the finally in both places. In the first method I guard it with a null check. In `ShowOptions`, `Resume` used to sit inside a conditional block, so it now runs on every path. I still need to check that `scheduler` is always suspended and non-null there, so that resuming on every path stays balanced. A test should throw from `Update` and assert that the scheduler is running afterward. Another test should check that a freshly wrapped explorer still works after setup.